Some admin controller mappings still force values through explicit conversions. Submitted dates go through Convert.ToDateTime, and a display order goes through an (int) cast. A missing date becomes an arbitrary placeholder, and a null order could throw. Admin listings and edits should carry these values through as they are.

Right now the grid mapping sets SubmittedDate with Convert.ToDateTime(x.SubmittedDate). When the source is null, that yields DateTime.MinValue, so the admin grid would likely show a bogus year-one date instead of nothing. The edit path builds its object with DisplayOrder = (int)model.DisplayOrder. If model.DisplayOrder is nullable, that cast throws when it is empty. If it is already an int, the cast does nothing. Either way it hides what the real types are.

I'll assign both values directly. That means the types on each side have to line up, so the model and entity property declarations probably need adjusting and still need a look. A sibling controller maps PressDate with GetValueOrDefault, which keeps a non-null date there. For SubmittedDate, I'd rather the type carry the missing case than fall back to a default. Views that format SubmittedDate may need to handle null. Tests should check that an item with no submitted date maps without inventing a date, and that a given display order carries through unchanged.